Stack plates in challenge stages sometimes spawn in the wrong spot, apparently placed from the previous plate's horizontal move distance, and sometimes from a value wider than the play area. Each stack plate should be placed using its own move distance, kept within half the space width either side.

In the stack-plate branch, the code sets the plate types and then calls buildPosition(). Only after that does it roll distanceMoveX, as a random value between difficult + 2 and difficult + 3 times attribute.distanceX, and clamp it into position.distanceMoveX. distanceMoveX is not local to this block, and buildPosition() probably reads it. If so, each stack plate is positioned using the previous iteration's roll, and that value is unclamped, because only the copy stored on position is limited to -attribute.space.x/2 to attribute.space.x/2. The first plate gets whatever was left from earlier.

I roll and clamp distanceMoveX before buildPosition() runs. That way the position and the stored distanceMoveX come from the same bounded value. Keeping the clamp on position.distanceMoveX is redundant but harmless. I still need to confirm what buildPosition() does with the field and whether other plate types have the same ordering problem. A test should check that a stack plate's position stays inside the space bounds even at high difficulty, and that it matches its own distanceMoveX.